The workflow test for the "more search" dialog only checks one empty-result case: a single date one year in the future. It never checks a past date, and it never checks that a company picked in the dialog and then unticked is ignored. Extend the test to cover both. It should also check what the list holds after the "未找到相关流程" message, so that a stale filter or wrong result set would fail the test.

Right now the test filters by company and waits until the grid column contains S2 and not S3. It then opens frmMoreSearch once through linkMore_LinkClicked, ticks chbDate, sets dateBegin and dateEnd to a year from today, submits, and expects the "未找到相关流程" message. It asserts nothing about the grid afterwards. So it cannot catch the case where a company stays selected after chbCompany is unticked and quietly narrows the query. It also cannot catch a wrong list after an empty search.

I plan to loop over two day offsets, -1 and 365, so both a past range and a future range go through the same path. Each pass opens the dialog, ticks chbCompany, presses btnCompany, and picks row 1 in frmQueryMerchandise. It then unticks the company before setting the dates and submitting, and I leave a comment saying the unticked company must not count. A loop keeps the two cases the same, which two copied blocks would not. After the message, the test asserts that the grid column contains S3 and not S5. That is probably the result when the company choice is really dropped, but I need to check the fixture data to be sure these two values tell the cases apart. I also need to confirm that Ui.Say, called once after the loop, copes with whatever message the first pass raises before the second dialog opens.